Each kind of fax routing rule answers to several names. The rules list, the rules test and the rule editor each use their own spelling, for example EnterpriseID, Enterprise and enterprise, and FaxMask alongside regex. Which name appears on screen or in the rule store depends on an undocumented tie-break in how enum values turn into text. I want one name per rule kind everywhere: enterprise, practice, location and regex, which the editor already lists and the store already keeps. Then the screens, the store and the code all agree, and a reordering cannot quietly change what is written out.

`FaxRoutingRuleType` gives each value several names. EnterpriseID, Enterprise and enterprise all share 0, and regex is an alias of FaxMask. The enum's own remarks admit that ToString picks among equal values by a binary-search tie-break, and that the declaration order is arranged so the editor's name wins. In this manager form, the list-filling switch matches on `EnterpriseID`, `PracticeID` and `LocationID`. `cmdNew_Click` defaults to `EnterpriseID`, then parses the last row's type text with `Enum.Parse`, ignoring case. Because the aliases share values, all of this works today, but it rests on that fragile tie-break.

I could keep the aliases and pin the display text with attributes or a lookup table. That still leaves several vocabularies for one concept, and the enum still carries names nobody should write. Cutting the enum down to the four names the store and editor use removes the ambiguity at its source. After that, this form's switches, the new-rule default and its comment move to `enterprise`, `practice` and `location`. The interface code needs the same renames in `RuleWeight`, `Evaluate` (which now tests against `regex`), the rule factory and the rule constructors. The tests seed rules with the old strings and need them too.

Removing the old names has a cost. Anything that parses a stored or displayed string such as "EnterpriseID" or "FaxMask" now fails instead of resolving. `cmdNew_Click` reads the list's own text, which probably already shows the editor names. Still, any saved rule data written with the old names needs a look, as do the other screens, such as the rules test, that used Enterprise or FaxMask. The tests should pin down three things. `Evaluate` must still treat only `regex` as a mask. The weights must still rise from enterprise to regex. And editing a rule must leave `RuleType` equal to `practice`, with the list row reading "practice".